Chart rendering code that walks a sequence has no simple way to stop early when a cancellation token fires. It has to check the token by hand in every loop. We want a sequence to end quietly once cancellation is requested, without throwing, so long renders can be abandoned cleanly.

Alongside the helpers in this class there is a method that runs a source on a worker thread and stops after the next item once the token is cancelled. There is nothing for the plain synchronous case. Callers that enumerate a sequence must check CancellationToken themselves. I'll add a small WithCancellation extension on IEnumerable<T>. It iterates the source and does a yield break as soon as token.IsCancellationRequested is true. I chose yield break rather than ThrowIfCancellationRequested because the goal is for the sequence to end quietly, not to raise OperationCanceledException that each caller would then have to catch.

One edge case I'm documenting is that the check runs after the next item has been fetched. That one extra fetch still happens after cancellation, but the item is not yielded. Tests should pin three things: enumeration stops with no exception, a token that is already cancelled yields nothing, and an uncancelled token yields every item. Call sites that loop with manual checks probably need updating to use this.